The battle scene built in code has two problems. First, the targeting line shows the wrong colour: it is green where it should be red and red where it should be green, when a card is dragged in or out of the zone. Second, the tutorial panel's swipe hint and its "点击继续" text cannot be interacted with. This means the tutorial cannot move forward when the player swipes or taps. The scene needs correct line colours, and the tutorial's swipe and tap steps need to respond to player input.

In the battle scene builder, the Line_manager's line_material_red field gets a material named "Line_red", and line_material_green gets one named "Line_green". Line_manager uses line_material_green outside the zone and line_material_red inside it. So for the scene to look right, the fields have to hold the opposite-coloured materials. I could rename or rewrite the Line_manager logic instead, but the scene data is what I own here, and changing the script would probably ripple into other places. I'll put the "Line_green" material in the red field and "Line_red" in the green field, and add a comment explaining the mismatch so nobody "fixes" it back.

In the Teach_Panel, Slider_tip is built as a plain Image, and skip_text is only a Text. Neither can receive input, so nothing calls Teach_Panel.Complic_action for the swipe or tap steps. I'll build Slider_tip with the Button helper, still inactive, and add a persistent listener that calls Complic_action with "Slide". I'll give skip_text a Button component that passes "Drag". I'm assuming those strings match the step names Complic_action checks for, and I should confirm that in Teach_Panel. Using persistent listeners keeps the wiring in the serialized scene rather than in runtime code. Both objects still start inactive, so they only take input while the tutorial shows them.

A test should pin down the following. Each material field holds the expected named material. Slider_tip has a Button whose persistent call targets Complic_action with "Slide". skip_text has a Button whose persistent call passes "Drag". Both objects start inactive.